The docking-zone code in the MainForm no longer builds against the current ThinClient common library. It imports a namespace that binds nothing. It also compares the Outlook-hosting check against a RIPResult member that no longer exists. It should compile again and still produce the special top-zone behaviour in the Outlook add-in as before.

The zone selection checks for the "DOCK_ZONE_TOP" context, compared case-insensitively with the invariant culture. It returns the special zone when ProcessInfo.RunningInOutlookClient() is anything other than RIPResult.False. The surrounding code now spells the enum members in upper case, such as RIPResult.NO and RIPResult.YES, so the False member no longer resolves. The using for PELMEDEX.Client.Common.Interactions binds nothing in the tree either.

I'll compare against RIPResult.NO, keeping the "not equal" form. That keeps the existing semantics, where an uncertain answer still counts as being in Outlook. Switching to "== YES" would quietly change that, and the comment here spells out the not-False intent. I'll comment out the dead using rather than delete it, to match the other files in this sweep. Other files referencing the old RIPResult names need the same rename. A test should pin down that NO suppresses the combo zone, that YES and an uncertain result both produce it, and that non-top contexts never do.